While a photo is picked on the new-job screen, an incoming andon push or any other interruption pauses the screen, and the picked photo is lost: the preview and the full-size popup no longer show it. The picked image should survive a pause and stay visible afterwards.

Right now OnPause calls BitmapHandler.RecycleBitmap(_bmp). Any time the activity leaves the foreground, the bitmap is freed, and that includes a dialog or notification popping up on top of it. The image view still holds a reference, so after resume the preview loses the photo. The popup code checks IsRecycled on _bmp and quietly skips a recycled bitmap, so the user just sees an empty image. A pause is not the end of the screen, so freeing memory there is too early. I'll move the recycle into OnDestroy, after base.OnDestroy(), because after that point nothing can draw the bitmap.

The IsRecycled guard in the popup stays. A new pick can still recycle _bmp, so I'll keep the check and only correct its comment so it no longer names OnPause. The UI test should pick a photo, receive an andon push, close the dialog, and then assert that NewJobImageView still shows the 48x64 picture before saving.